The shared contracts the Grasshopper plug-in builds against have moved on, and the member-values code no longer matches them. Several enum members have new names: a straight member shape, an unset material kind, a plate surface kind and an unset slab span. The member spec constructor and the member-path helper also have new signatures. Until this code catches up, the plug-in does not build. Member values should again be read and written correctly. In particular, a slab's span should be written whenever one has actually been chosen, and not compared against a default that no longer applies.

Right now this code builds a MemberSpec from a name, vertices, shape and inferred kind. It asks RhinoGeometry.MemberPath for the path with a placeOnly flag set to the opposite of whether structural values are carried. When writing values, it emits Span only when it differs from SlabSpan.OneWayAcross, emits the material type only when the kind is not MaterialKind.Unknown, and colours roofs purple. Several of these use names that the updated contracts have changed. MemberShape.Line is now Straight, ShapeKind.Line and Surface are now LineMember and SurfaceMember, and SurfaceKind.Roof is now Plate. The "unset" material kind is Unspecified, and SlabSpan gains a NotSet member.

Most of the fix is mechanical. The constructor now takes a fifth argument. Nothing about it is known when a spec is first made from vertices, so I pass null, as the load-placing caller does. MemberPath probably no longer accepts placeOnly, so I drop it. The comment above that call still talks about a path that is only placed, so it probably needs another look. The span check needs real thought. Keeping OneWayAcross as the comparison would silently stop writing a deliberately chosen one-way span, and it would write NotSet for slabs with no span chosen. Comparing against NotSet fixes both, and it matches how the material kind is compared against Unspecified. Plate keeps the purple that roofs had, so the colours shown on screen do not change.

Other places also need updating: the block component's shape-kind filters and its BlockMember named argument, the load placing's straight-shape check, and the member-loads pattern default. A test should pin a few things down. A slab with no span should write no Span, and one with OneWayAcross should write it. An Unspecified material should write no material type. A plate should get the former roof colour. The conversion and properties tests should also pass against the new contracts.